Clicking a tool in the toolbar that is not the currently selected tool can throw an error or pop open a view it shouldn't. The using view should open and animate in only when the player clicks the tool that is already selected, and otherwise nothing should appear.

In ClickOnTools' click handler, `child` is loaded from the "UsingThings" panel with `combineName` only when `Tools.usingTool == transform`. The code after that check runs whatever the condition was. It activates `usingRoot`, activates `child`, zeroes its scale, kills old tweens and runs the DOScale tween. When the clicked tool is not the selected one, `child` is probably null or left over from an earlier load. That gives a null reference, or it re-shows a stale view. The activation belongs with the load, so I am moving the whole block inside the same branch. A null check after the branch would be a weaker fix, because a stale `child` would still get shown. I still need to check what the else path does with `child`, and whether anything else relies on `usingRoot` being turned on there.

A test should select a tool, click it again, and assert that its UsingThings view becomes active. It should also click a tool that is not selected and assert that no view opens and `Engine.errors` stays empty.